The RTS army item that shows a hero's commander does not build cleanly. It imports an oddly named namespace, `Mellemex.Mars.Mellemex.Mars.Got`, and its bare `Commander` reference is ambiguous. The battle HUD code must compile so the RTS scene and its tests can run.

In `Refresh(commanderId, isHireHero, hero)`, the item looks up the commander with `GotGame.configManager.commanderConfig.Get(commanderId)` and stores the result in a variable typed as plain `Commander`. The code is inside `Mellemex.Mars.Got.RTS`, and the file also imports `Mellemex.Mars.Got.Commander`. So the name `Commander` probably resolves to that enclosing namespace before the `com.quareno.got.config` import is ever consulted. The `using Mellemex.Mars.Mellemex.Mars.Got` directive has an unclear name and probably no longer resolves to anything in the project.

I will drop that import and fully qualify the variable as `com.quareno.got.config.Commander`. An alias would also work, but it adds a name for a single use. Renaming the namespace would touch many other files. Behaviour does not change: the same config entry is read and `commander.name` still goes through `LangUtil.Str`. I still need to check other RTS files for the same bare `Commander` usage. The guard here is mostly compilation, since the new RTS HUD tests build against this assembly.